Three screens in the query builder each build their own bottom-right buttons by hand: the data-provider base screen, the query builder, and the screen where the database type is chosen. The query builder also carries its own caption-label helper. The layout code is copied almost word for word. Any tweak to button placement or anchoring has to be made in several places, and they drift apart. The buttons should be built in one place, with the same look and behaviour.

Right now this type-choosing screen keeps btnNext and btnCancel as fields. It creates both buttons and anchors them bottom-right. It places them at x 390 and 475, row 490, names them, sets their text, wires btnNext_Click and btnCancel_Click, and adds them to Controls. cntDataProvider's constructor does the same for OK and Cancel. The query builder does it again, and it also has a private AddCaption that repeats the label code in cntDataProvider.AddField. I'll put an internal static AddButton(screen, name, text, left, click) on cntDataProvider, next to a static AddCaption. Static rather than inherited, because this screen and the query builder probably don't derive from cntDataProvider. The row (490) and the anchor stay inside the helper, and only the x position varies.

The button fields go away. Nothing here reads them except through the click handlers, so each button only needs its Name set for lookup by Controls[name], which the tests use. Those names must stay exactly btnNext, btnCancel and btnOK. A test should click btnNext and btnCancel through Controls by name and check that the handlers still fire. The dialog tests can share a small helper that opens the dialog.